In ConvertPolygonToRasterGridWithLegend, the three corner points of the bounding rectangle are named west, east and south, but they are really the SW, SE and NE corners. The code even carries a comment warning readers that the names are misleading. This makes the UTM width and height math, and the arguments passed on to CreateRasterGridColumns, hard to follow and easy to get wrong. The variable names should say which corner each point is. Behaviour must not change.

Right now the method builds three points from the MBR. The one called west is (West, South), east is (East, South), and south is (East, North). The SW point is projected first, and its zone becomes utmZone. The other two are then projected into that same zone. Width comes from the SE and SW eastings, and height is measured along the east edge. CreateRasterGridColumns then gets west and south, which are really the SW and NE corners. There is no bug in the logic. The trouble is only that the names and their meanings don't match, which is why the "despite their names" comment exists.

I'll rename the points to southWest, southEast and northEast and update every use: the three ToUtmPoint calls and the two corner arguments to CreateRasterGridColumns. The argument order stays the same, so the SW corner is still passed before the NE corner. I'll swap the apologetic comment for a plain one naming the corners.

I could leave the names alone and keep the comment, but that keeps the trap in place for the next reader. I could also change the parameters of CreateRasterGridColumns, but that goes further than a local rename needs to. The lowUtmPoint, highUtmPoint and topUtmPoint names are also a bit vague, but they read well enough next to the existing comments, so I'll leave them.

Since the rename is purely local, nothing outside this method should need to change. A test should still lock in the behaviour: for a fixed polygon and MBR, the column count, row count and grid contents should be identical before and after.